StatvalCounterData in Zalvarex.Am.Appcon.Reptree refers to the counter info struct by the fully qualified name Agl.WMLCOT.StatValCounterInfo. The struct should be referred to through a namespace import or a type now reachable under that short name, so the tree code no longer ties itself to Agl.WMLCOT in each declaration. The public Counter property and the constructor must keep working for callers.

The class keeps a StatValCounterInfo copy in m_counter, takes one as the last constructor argument and hands it back through the Counter property. All three places spell the full Agl.WMLCOT namespace. I want them to use the short name StatValCounterInfo, so the type is resolved by whatever import or alias is in scope for this file instead of being pinned in each signature. The other tree item types keep their fully qualified Zalvarex names, since only the counter type is in question. I am not touching the comments; they still say the property holds a proxy copy and returns construction-time values.

The short name has to resolve to exactly one type, so I need to check the file's using directives and the wider project: either a using for Agl.WMLCOT, an alias, or a StatValCounterInfo type made available elsewhere. If two namespaces in scope both supply that name, the build breaks on ambiguity. Callers that build StatvalCounterData or read Counter should compile unchanged if the resolved type stays the same one. A test should build an instance with a counter value and confirm Counter returns it unchanged.